The helper classes behind the allowance and tax screens, including the industrial adjustment allowance class, only accept their one matching form. Each method is tied to that exact form type. Because of this, the same retrieve, save, delete, validate and initialise logic cannot be used from any other form that has the same text boxes and controls, such as an alternative or redesigned screen. Without that, the logic would have to be copied. I want these classes to accept any form that provides the expected controls, while the existing screens keep working as they do now.

In clsIndustrialAdjustmentAllowance, every form-facing member takes `inForm` typed as `Trx_IndustrialAdjustmentAllowance`. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_CheckRow and the private helpers InitializeValue and retrieveNextPeriod. The bodies only touch the form through named members like `inForm.txtNetAdjIncome.Text`, `txtCAUtilised` and `txtTotUtilised`. The SQL and stored-procedure work depends on globals such as gCompanyID and gCurrentYear, not on the form type itself. So the hard type is what blocks reuse, not the logic.

The simplest way to open this up is to declare `inForm` as Object in all of these signatures and leave the bodies alone. Member access then becomes late-bound. This depends on the file compiling with Option Strict Off. The code already assigns `.Text` on controls in ways that suggest this, but I should confirm it for the project or the file.

One alternative is to define an interface listing every control the class touches, or to introduce a shared base form. That would keep compile-time checking. However, it means touching every form and declaring a long list of controls in a second place. The sibling classes clsDefferedTaxAssets, clsInvestmentTaxAllowanceDeductible and clsInvestmentTaxAllowance are getting the same Object treatment. Keeping this class consistent with them matters more than type safety here. I also keep the `Overloads` modifiers. Since these methods probably overload base-class members, I still need to check that an Object parameter does not now match a base signature exactly and so collide with it or shadow it.

There are costs to weigh. A typo in a control name, or a form that lacks one of the expected controls, will no longer fail at compile time. It will throw a MissingMemberException at runtime. Most bodies are wrapped in Try blocks, so such a failure may be swallowed or reported instead of crashing, which can hide it.

The parameters are ByRef. A caller passing a variable typed as the concrete form into a ByRef Object goes through a temporary and is copied back afterwards. That copy-back is a narrowing assignment that Option Strict Off allows. I should still check that no caller passes something that cannot be copied back that way.

Existing callers that pass a `Trx_IndustrialAdjustmentAllowance` should compile without changes, because widening to Object is implicit. Any other callers also need a look to confirm nothing relied on the typed overload to pick this method over another.

A test should drive the full cycle against the existing form: initialise, retrieve for a period, save, check row and delete. The text-box values and database rows should match what happened before. A second case should pass a different form with the same control names and get identical results. A third should pass a form missing a control, to see how the failure shows up.